When a barcode is scanned into the CH1 or CH2 code box with MES enabled, the background MES check reads the text box from a pool thread. This is a cross-thread control access. It can throw, or it can pick up text that changed after the scan. The check should use the code that was scanned, taken reliably.

In the CH1 and CH2 text-changed handlers, when m_MESswitch is on, the code starts a Task.Run that calls ruzhan with tb_CH1Code.Text or tb_CH2Code.Text. That read happens inside the lambda, so it runs on a pool thread. WinForms controls must only be touched from the UI thread. The label and text box updates already go through helpers such as SetLabelText, but the initial read does not. Reading Text off-thread can raise a cross-thread exception when the debugger checks for it. Even when it works, it reads whatever the box holds when the task runs, which may differ from the text that fired the event.

The simplest fix is to read Text into a local string before Task.Run, on the UI thread, and let the lambda capture that string. Marshalling the read back with Invoke would also work, but it is heavier and adds a needless round trip. The lambda still reads m_ActionName and m_Tools directly. Those are fields, not controls, so they probably don't need the same treatment, but that is worth a look. I also update the comment to say where the code is read. A test should change the box while ruzhan is still pending and confirm that the original code is the one sent.